The native view size and avatar background colour reach the main scene on a fresh start, but they apparently don't on a later start that reuses the state saved by an earlier run. Every launch should apply both, so the background renderer shows the sent colour and the main camera has the right aspect ratio. Without this, returning players see the wrong layout.

The current test starts the host once with a script that loads scene "3". It sends native_view_size with 1080x2160 and avatar_bg_color 3366CC, waits a frame, and dumps GameRoot/AvatarBg and Main Camera. It then checks for the RGBA(0.200, 0.400, 0.800, 1.000) renderer colour and aspect=0.500. A single clean run never covers what happens when saved state already exists. My guess is that the path taken on a later start skips or overrides applying these messages to the main scene. I still need to trace that path in the scene code to find the real cause before I fix it.

To cover this, the test harness has to carry persisted state from one run into the next. I plan to have a run expose its persisted state, and let HostRun.Start accept that state as an optional second argument. The test then runs the same script twice, the second time with the first run's persisted state, and makes the same two assertions on both runs. This way a fix that only helps the first launch fails the test. Other tests that call HostRun.Start with one argument should keep working unchanged.